The comments around the binary output tab logic say the outputs are "enerScale", but the code compares against and assigns BinaryOutputTypes.NA. Anyone reading the comments gets a wrong idea of when the tab is hidden and what the outputs are forced to. The comments should describe the actual NA value so they match the behavior.

Where OutputInterfaceBinary is checked, the comment says that with interface 0 the tab is shown unless both outputs are enerScale. The nearby comment says both outputs are forced to enerScale when the output objects exist. The code next to that second comment sets Output1.OutputType and Output2.OutputType to BinaryOutputProdData.BinaryOutputTypes.NA. So the comments name a value the code never uses here. Probably the enum member was renamed at some point and the comments were never updated. The condition for the interface-0 case probably tests NA too, and I still need to confirm that before relying on it.

The fix is text only. I am replacing "enerScale" with "NA" in both comments and leaving the null checks on BinaryOutputs, Output1 and Output2 as they are, along with the assignments and the branching on interface 0, 1, 2 and other values. Since there is no change in behavior, no new test is needed. I should still search the rest of the project for any remaining "enerScale" mentions in comments or strings that could mislead readers the same way.